Each time a batch of recurring jobs is loaded into the domain context, every staff assignment from earlier loads is wiped out. As a result, recurring jobs loaded before the latest batch lose their assigned staff. Loading more recurring jobs should add to what is already there. Earlier jobs must keep their staff members.

Today AttachToDomainContext on the recurring job list attaches the jobs and then calls Clear on domainContext.RecurringJobStaffMembers before attaching this bundle's links. The comment next to it says this is deliberate, so the context holds only the latest bundle's assignments. The domain context is shared, though, and earlier bundles' RecurringJobs stay attached. So the second load silently strips staff from every job attached by the first. The Clear has to go, and the links simply get attached alongside the existing ones, as StaffMembers and Customers already are. Dropping it means stale links could linger, but that is the same accumulate-on-attach behaviour the other collections have. Any other code that relied on the reset probably needs a look.

For the test, I extend the existing office test. I build two bundles, each with one recurring job. Only the earlier one gets a staff link to the current user, and the later one has an empty link list. I attach both to MellatraDomainContext.Default on the device thread and assert that the earlier job still has exactly one RecurringJobStaffMember. Because the context is shared, the test then detaches the links and both bundles' jobs so later tests start clean.